The QR export window is a single form that always exports one fixed kind of data. We want the same window to handle exporting settings, accounts, templates or certificates, so each kind of transfer can reuse the shared QR export UI without duplicating it.

FormQRExport is a concrete partial class derived from BorderlessBaseForm. It sets up the caption font through FontCache and handles cancelButton_Click. Whatever it exports is probably decided inside the form itself, so it cannot serve other kinds of data. Instead of branching on a mode flag or passing a type switch into the constructor, I make the form abstract and add a protected abstract GetExporter returning a SettingsExport. Each concrete window then supplies its own exporter, and the shared QR logic stays in one place.

Making the class abstract has knock-on effects. Every place that news up FormQRExport directly has to switch to a concrete subclass. The WinForms designer cannot open an abstract form, so editing the layout may need a workaround. Each subclass needs to implement GetExporter for its data type. The existing export path inside the form still needs a look so it calls GetExporter instead of a hardcoded exporter. A test should check that each subclass produces QR output from its own exporter's data.